The DXF, image and M-file exporters read members of the name tuple returned by GenerateFileName that the tuple does not have (Filename, OutputName, Extension), so the exporters do not build. The output file should use the name with extension, and each export result should consistently get the measurement name without extension.

GenerateFileName in BaseExporter returns a plain (string, string, string). Its doc comment says the elements are the file name with extension, the original measurement name, and the name without extension, but the elements carry no names. In this DXF exporter, both the plan-view path and the normal path pass names.Filename to GenerateDXF and names.OutputName to CreateExportResult. Neither member exists on an unnamed tuple. The other exporters have the same fault, and the image and M-file exporters pass names.Extension instead, so the intended label for the export result is unclear as well.

The fix is to name the first and third elements on the tuple itself, so every caller keeps a readable member and the shape of the tuple stays the same. I could switch to Item1 and Item3, but that hides what each value means. A new record type would touch more code than this needs. The M-file exporter still reads names.Item2, which stays valid because a tuple keeps its Item names even when its elements are named. Every exporter then passes the file name to its generator and the truncated name to CreateExportResult. A test should check that, for a measurement name, the export result label has no extension and the generated file uses the full name.